Under Mono, the grid that checks a row before the user may leave it misbehaves in two cases. First, when the current row is refused and the user then clicks into a text box, the refusal message can appear twice for that one click. Second, after the user starts editing a cell, changes it and presses Escape, clicking another control no longer triggers the check, so an invalid row can be left silently. The wanted outcome is exactly one message per click, with the user kept on the row, and an Escape-cancelled edit must leave the row still checked.

Under Mono, OnValidating cancels in two cases. One is when the row is invalid. The other is when the row is dirty and the call comes from SelectActiveControl, which I detect by walking the stack. Either way it also clears cEntrée. Mono's text box selects itself twice for one click, so Validating runs twice for the same mouse message. The second pass isn't from SelectActiveControl, so it falls through to IsRowValid, which probably shows the message a second time. I want the second validation within the same message to be refused quietly. So I add a bRefusé flag. It is set on the first refusal and cleared by a BeginInvoke, which runs only once the current message is done. While it is set, a dirty row is refused without checking again. I'd rather scope this to the message than to a timer or to comparing the control being selected, because a later click from the user has to show the message again.

The Escape problem has a different cause. Mono's grid cancels an edit by disposing the editing control while that control has the focus, and the focus then goes to no control. Validating never fires when another control is clicked, because the grid no longer has the focus to lose. The fix is to override ProcessDataGridViewKey: after the base handles Escape under Mono, the grid calls Focus() on itself. On .NET I don't touch it.

The test should click TXT_Cuvee via WndProc with a refused row and expect exactly one dialog. Then it should begin an edit, type, press Escape through ProcessDialogKey, click BT_OK, and again expect one dialog with the grid still the ActiveControl. A related focus gap after a dialog closes lives elsewhere and is handled in FORM_DétailCave.